When an MDX file holds more than one network, each with its own design criteria, converting it to Bentley data should give every catchment the Cv of the network it belongs to. It should not use one value for the whole file. A wrong runoff coefficient quietly skews the hydrology for whole parts of a model. I want a test that covers a two-network file and proves each network's catchments keep their own Cv.

MDXToBentleyFileMapper.ConvertFile reads a FenleLix document and turns each network's pipes into catchments. Each catchment carries a "Hydrologic_Cv" value taken from the Cv attribute on that network's DesignCriteria. The existing tests in this class seem to build files with a single network, so nothing checks what happens when two networks have different Cv values. If the mapper resolves DesignCriteria once per file, or keeps the last value it read, every catchment would end up with the same Cv, and no current test would catch it. I still need to look at how the mapper picks DesignCriteria per network to know whether it actually goes wrong today.

The test should pin the per-network relationship directly. I'll build a Site with two networks, N1 at Cv 0.75 and N2 at Cv 0.84, and give each one pipe with a different pipe number, 1.000 and 2.000, and different manholes. Then I'll look up the catchments by label, CM-1.000-1 and CM-2.000-1, and check each Cv. Using Single on the label also checks that each pipe produces exactly one catchment with the expected name.

To keep the XML readable I'll add a small private Network helper that builds a whole network element from its name, Cv, pipe number and manhole names. It reuses the existing Manhole helper. Giving the pipe a user-specified area keeps each catchment's area deterministic. I'll give both networks the same FSR rainfall so that only Cv differs between their design criteria.